The 012 code asks for capabilities, sets and checks results, picks a transport, chooses a change trigger and reads conflict behaviour by names these framework enums lack: Edit, Create, Ok, Retry, Unauthorized, Cancel, InProcess, Manual and Automatic. So it does not build against them. Those names need to be accepted and mean what 012 intends, without changing any value existing callers rely on.

These enums only know their current names: EditEntity and CreateEntity, Success, TryAgain, AuthenticationFailure and Cancelled, InProc, a trigger enum whose only member is EntityModified = 1, and Prompt/Accept/Reject for conflict behaviour. Every name 012 uses except Manual is another word for an existing member. So I add alias members with explicit values (Edit = EditEntity, Ok = Success, InProcess = InProc, Automatic = Accept and so on), placed after the last member. Renaming would break current callers, and a second parallel enum would need conversions everywhere. Because each new member has an explicit value, no implicitly numbered member shifts. Manual is different. It is a real new trigger, so it gets its own value, 2, kept apart from EntityModified's 1. Automatic maps to Accept because 012 takes changes without a prompt when nothing is configured.

Aliases bring some quirks. ToString and serialization by name may produce either name for a shared value. Enum.GetNames and GetValues list more entries. A switch cannot have case labels for both names of one value. Anything that persists or compares these enums by name probably needs a look. Tests should pin each alias to the numeric value of its original, prove existing values are unchanged, and check that Manual is 2 and differs from EntityModified. The same alias approach is being applied to the entity type, relevance, resolve status and service enums elsewhere.